In the event editor, the NOW preset fills in the current time plus a couple of seconds but leaves the date picker alone. If another day is selected, the event lands on that day instead of firing right away. NOW should also set the date to today.

Right now the btnNow click handler writes DateTime.Now.AddSeconds(2) as "HH:mm:ss" into tbStartTime and does nothing to dtpDate. The start is probably built from the picker's date plus the typed time, so an operator who browsed to tomorrow and presses NOW gets an item that airs tomorrow at this time. There is a second problem near midnight. Adding two seconds can roll into the next day, and then the time text and the date disagree even when the picker shows today.

I'll take the moment once into a local variable, set dtpDate.Value to its Date, and format the time text from that same value. That way the date and the time always come from one instant, including across midnight. I won't just reset the picker to DateTime.Today, because it would miss that rollover. One thing I still need to check is whether changing dtpDate has handlers that rewrite tbStartTime; if so, setting the date first keeps the time I write last. A test should pick a non-today date, press NOW, and assert that the picker shows today and the time is a couple of seconds ahead.